The drawing settings admin page is hard to read and maintain because its locals and shared fields have meaningless names. The column-width array that the layer header and every layer row share is called `WoodCols`, though it has nothing to do with wood. The draft's drawing settings and the shipped defaults are held in `a` and `d`. The list of matching line weights is `ok`. Please rename these so each name says what it holds. The page must look and behave exactly as it does now. Other panels in the admin UI are getting the same cleanup.

In `BuildView`, `a` holds `Ctx.Draft.Drawing`, the settings that edits write straight into. `d` is a freshly constructed `DrawingSettings` that supplies the shipped defaults, and those defaults decide which cells look modified. The names give a reader no way to tell which is which. Yet the distinction matters, because the double boxes write into one (`v => a.ViewSpacing = v`) and compare against the other (`d.ViewSpacing`). Swapping them by mistake would quietly write edits into a throwaway object. I'll call them `drawing` and `defaults`. The comment above them already uses those ideas, so the code will match the prose.

`WoodCols` is the static array of column widths handed to both `CreateTableHeader` and `CreateColumnGrid` in `LayerLine`. The doc comment says it exists so the header and each layer row line up. The word "Wood" doesn't fit a layer table, so I'll rename it `LayerColumns`. It is private and static, so only this class uses it. Its two uses are the header call in `BuildView` and the grid in `LayerLine`, and both must change together or the build breaks. The values stay the same: -1.3, -1.2, 130, 120, 120. Column alignment therefore stays the same too.

In the line-weight parser, `ok` is the list of entries in `DrawingSettings.LineWeights` that lie within 0.000001 of the parsed value. "ok" reads like a boolean, yet it's a list that is then checked with `Count == 0` and indexed at `[0]` to snap the value. `matches` describes it better. The logic stays the same. An empty, "no line weight" or dash input still gives -1 and true. An unparsable string still returns false. No match still returns false. Otherwise the value still snaps to the first listed weight, so the stored value is exactly one of `LineWeights`.

I thought about going further, for instance pulling the layer-lookup lambda into a helper or renaming `LayerLine`'s `g` and `def`. This pass only covers names that actively mislead or say nothing. `def` at least reads as "default", and `g` is a local grid built a line away from where it's used. Limiting the scope keeps the change purely mechanical and easy to review. The lambda parameter `j` in the `FirstOrDefault` lookup stays as it is. The behavior that lookup encodes stays as well: a layer with no default of the same name gets null, so layers added beyond the defaults have nothing to compare against.

The other panels are getting the same kind of cleanup, for example edge and cover parameters in the door-cover panel and per-axis min/max locals in the 3D viewer. These changes are independent, and nothing crosses file boundaries, because every renamed symbol here is either local or private.

There's no new behavior for a test to check. The useful check is that the page still renders the same. The header and rows should keep their column widths. The section card subtitle should still show the layer count. View spacing should stay bounded 0–20000 and the dimension layer factor 0.5–20. Both should still write into the draft and mark values that differ from defaults. If there is a test around the line-weight parser, it should cover blank input, a dash, an unparsable string, a near-miss value and a near-exact value. Those cases confirm the snapping result is unchanged by the rename.